The HelpDesk add-in tests repeat the same seven-line setup in four places: show the HelpDesk module, run the New Work Order command, find the single detail window, set a summary, save, read the id, and close the window. Only the summary text differs between them. This duplication makes each test harder to read, since the setup hides what the test actually checks, and any change to how a work order is created must be made four times. I want that setup written once, with each test passing its own summary, and every test's behaviour and assertions left unchanged.

The four tests I'm looking at (delete, change status, copy, and open/edit) all begin inside a using block over a ClientSession with the same steps. They call client.Window.ShowModule on the HelpDesk module and execute the NewWorkOrder command. They take the single WorkOrderDetailWindow from TDE.Editors, assign a summary such as "Monitor flickers" or "Projector bulb", and assert that Save returns true. Then they read WorkOrder.Id into a local id and close the window. After that each test goes its own way: answering a dialog, showing the explorer and running a command, then checking storage.

Nothing is broken. The trouble is that the shared preamble is copied by hand with only the string changed, so each test's real subject is buried under setup noise. Any change to creating a work order, for example an extra required field before Save succeeds, would have to be made in four places and could drift between them.

I'll pull the sequence into a private method on the test class that takes the ClientSession and the summary string, runs the same steps in the same order, and returns the id. It stays an instance method because the command is executed with this as its argument, and I want to keep that unchanged. Assert.True(window.Save()) stays inside the helper, so a failed save still fails the calling test at the same point. I considered a fixture or constructor-level setup, but each test needs its own ClientSession scoped by its using block and its own summary, and the helper only makes sense once the session exists. A plain method called first thing inside the using block is the smallest change that keeps each test's lifetime and data explicit.

There's one knock-on effect. The open/edit test currently declares window during setup and later reassigns it with window = TDE.Editors.OfType<WorkOrderDetailWindow>().Single() after running OpenWorkOrder. Once the setup moves into the helper, that local no longer exists in the test, so the later line has to declare it as WorkOrderDetailWindow. The other three tests seem to use only id after setup, so they need nothing beyond the call itself. I'll scan them to be sure no later line still refers to window.

For edge cases, the Single() call in the helper still requires exactly one detail window to be open, which holds because the helper closes its window before returning. The open/edit test's later Single() therefore still finds only the window opened by OpenWorkOrder. The helper also calls ShowModule before the command, as each test did. The tests then call ShowModule again to get the explorer, so that double call stays exactly as before. I'll add a short summary comment to the helper saying it creates, saves and closes a new incident and returns its id.

No new test is needed, since this is a pure refactor of test code. The check is that all four tests still pass with the same assertions. In particular, the open/edit test must still confirm that the reopened window has the same id, that WasLocked is true, and that the edited summary "Projector bulb burnt out" is what ends up stored. If any test changed outcome, that would point to the extraction having altered the order of steps or what stays open between them.